Asking whether "update POU definition" can be chosen crashes with a null reference when the active splitter pane is not the ladder grid. The check should simply report the command as unavailable in that case. This keeps menu and toolbar state evaluation from throwing.

IsUpdatePouDefine casts m_splitterControl.ActivePane to LDEditorGridControl with "as" and then indexes it with CurrentCell.RowIndex and ColIndex straight away. If the active pane is some other control, the cast yields null and reading CurrentCell throws. The method has no try/catch, unlike the checks around it, so the exception escapes to whatever is asking about the command's state. The fix is to return false when the cast fails. A function or FB cell can only be judged from a ladder grid, so "not selectable" is the honest answer when there is no grid.

I'm not wrapping the method in try/catch like its neighbours. That would also hide real faults further down, such as a definition lookup going wrong. I'm also keeping the "as" cast rather than switching to a hard cast. The comment above the cast needs to say that only a ladder grid pane is assumed to have a current cell.

CurrentCell itself could still be null, and I probably should check whether the grid can ever be in that state. A test should activate a non-grid pane and expect false with no exception. It should also confirm that a matching FB cell in the grid still returns true.